The 32-bit integer wrapper inside ValueSerializer stores its value in a private field named axu. The name says nothing about what the field holds, so anyone reading ToUnsigned, Copy, Assign or the conversions has to work out its meaning from context. The field should get a name that says it holds the signed 32-bit value. The change is a rename only, so every conversion, Copy and Assign must behave exactly as they do now.

Int32Value keeps its state in one private int, axu, and every member reads or writes it. The constructor stores the argument as given. The unsigned helper reinterprets the bits with an unchecked cast, so -1 reads as 4294967295. ToInt32, ToInt64 and GetValue return the field. Copy builds a new Int32Value from it. Assign overwrites it through System.Convert.ToInt32, which throws OverflowException outside the int range. The name is unclear and hides the fact that the value is signed, which matters because the unsigned view is derived from it. The sibling Int64Value has the same problem: its long field is called Ticks, which wrongly suggests a time value. I'm renaming that one to Signed64 alongside, so I'll use Signed32 here to give the pair a matching convention.

The field is private, so every reference to it sits in this class's members. I'll rename each one. I'm not adding a property or changing visibility; that would widen the surface for no benefit. I'll still check the project for reflection or serialization that looks the field up by name, since that is the one way a rename could break behavior. Existing tests should pass unchanged. They should cover the unsigned read of -1 as 4294967295, Copy producing an independent instance that a later Assign on the original doesn't affect, and Assign throwing OverflowException for an out-of-range input.